In this cell, the GPS and time-passed notifications keep reaching the cell after it should have stopped listening. The cell subscribes by block, but when it goes away it tries to unsubscribe using itself as the observer, so nothing is actually removed. Calling Setup again also adds another subscription each time. A cell should hold one subscription per notification, and that subscription should really be dropped when WillRemoveSubview runs.

Right now Setup calls NSNotificationCenter.DefaultCenter.AddObserver with a name and a handler for "GPSEventOccured" and "TimePassedOccured". That overload registers a block and returns an observer token, and the code throws the token away. WillRemoveSubview then calls RemoveObserver(this, name, null). The cell itself was never the registered observer, so those calls match nothing and the block registrations stay alive. Each extra Setup call, for example on a reused cell, stacks one more handler for the same notification. I will keep each returned token in a field and pass that token to RemoveObserver. I could switch to selector-based observation with the cell as observer, but holding the tokens keeps the existing handler methods and matches the approach taken in the sibling GPS cell.

For Setup, I assign each token with a null-coalescing check, so a second call keeps the existing registration and does not add another. In WillRemoveSubview I remove a token only if it is non-null, then set both fields to null. That makes a second removal harmless and lets a later Setup register again. A test should call Setup twice, post each notification, and check that each handler runs exactly once. After WillRemoveSubview, a posted notification should reach no handler. Calling Setup again after that should restore exactly one delivery per notification.